The test host that builds the basket scene hard-codes its tag names as string literals: "Basket", "Score Detector", "Ball Enabler" and "Basket Limits". The gameplay code probably checks these same tags from a shared definition. If that definition is renamed or has a typo, the test setup silently drifts out of sync and collisions stop registering. The host should read its tags from the single shared source.

In GameHost, the basket setup passes raw strings as the tag argument to Make for the rims, the score detector, the ball enabler and the two basket limits. The shared tag definitions probably already exist as Constants.Tags, and runtime code probably uses them. That means the same tag text lives in two places. Nothing at compile time checks that they match, and Unity reports an unknown tag only when the scene is built. I'll replace each literal with the matching member: Basket, ScoreDetector, BallEnabler and BasketLimits. The GameObject names ("Rim", "Score Detector", "Ball Enabler", "Basket Limit") stay as plain strings, because they are display names, not tags.

The one subtle spot is the limits. The object name is singular, "Basket Limit", but the tag is plural, "Basket Limits". I need to confirm that Constants.Tags.BasketLimits holds exactly "Basket Limits" so behaviour doesn't change. The same check applies to the other three constants. The other Make calls, such as "Balls" and "Game Manager", take no tag, so they need no change.

No other file should need editing, since only the literals here change. A test should assert that each created object's tag equals the corresponding constant. It should also confirm that the existing scoring and ball-enabling tests still pass.